Wait timers are supposed to count down at 100 per second, so a value of 150 should expire after exactly 1.5 seconds. Today they run out early, because the fractional part of each frame's decrement is thrown away. As a result, units such as a warrior attack more often than their agility allows. Timers should track real elapsed time at the documented rate.

Right now updateWaitTime reads the int param, subtracts Time.deltaTime times 100, clamps the result at 0 and writes back (int)(f). The existing comment already admits the flaw. At 60 frames per second each frame subtracts about 1.67, and truncating to int throws away the fraction every frame, so the timer drops faster than 100 per second. The param is an int base param in m_ActorParams, and I don't want to change its type or how other code reads it. Instead I'll keep the leftover fraction per param name in a dictionary on this object, add it back before subtracting, and store the new fraction after clamping. The param still holds the integer part. If a param has no entry yet, it simply starts with no fraction. If the timer clamps to 0, the fraction becomes 0. If other code resets the param, a stale fraction smaller than 1 may carry over, which I accept.

A test should pin down the interval between two physical-attack starts for a warrior. It should equal Agl × 60 / 100 frames at 1/60 s per frame.